The code that reads the event notice from the server response wraps its handling in an extra pair of braces that serves no purpose. That adds indentation and makes the branch harder to read. I want it flattened, with the notice behaviour unchanged.

After parsing `_www.text` into `_Json`, the method opens a bare brace block. Inside it, the code reads `_Json["UserInfo"]` and takes its count. If the count is above zero, it shows `_EventNews`, resets its local position to zero and puts the first entry's `gn_contents` into `_EventNewsLB`. Otherwise it hides `_EventNews`. The bare block doesn't guard anything, and no variable declared inside it clashes with one outside in the lines I'm working with, so it only adds a level of nesting inside the surrounding success branch that pairs with the trailing `else`.

I'll remove that block and dedent its body one level, keeping every statement and the comment about the empty list and first notice as they are. I'm not going to change the logic here, such as guarding against a missing `UserInfo` key or a missing `gn_contents` field. That would change behaviour and belongs in its own change. To check it, compare against current behaviour: an empty `UserInfo` hides the panel, and a non-empty one shows only the first notice's text.